The classic mode countdown shown in the view is not covered by any test that checks it actually runs down while the player's frames pass. We want a test proving the displayed time drops from its starting value over a few real seconds, so regressions in the timer get caught.

The existing tests in this class drive the view by tapping answers and checking the guesses recorded, but none of them exercise the countdown. The timer counts on wall-clock time, so simply advancing frames as fast as possible would probably leave the displayed number unchanged. FrameLoop offers a KeepPace switch that makes the frames keep pace with the clock, so I turn it on, show the view, set the time to 20 with UpdateTime, and run about two seconds. I reset KeepPace in a finally block so a failure cannot leave the shared flag on and slow or skew other tests.

The assertion reads the "Text" TextMeshProUGUI, parses it as an integer and expects a value from 15 to 18. The range is deliberately loose, allowing for how the display rounds and for frame-timing jitter, while still requiring that real time has passed and the count has not stalled at 20 or overshot far below.